The code that reads the current selection across phrase spans in the browser control is hard to follow because several local names say nothing true about what they hold. A list of phrase ids is called `columns`. The ids between the two selection ends are called `caret`. Per-phrase character arrays are called `ranges` and `side`. A JavaScript function that inserts HTML after a phrase is bound to `merge`. Anyone reading or changing the selection logic has to work out what each variable really is. The wanted outcome is names that describe their contents, with no change in behaviour.

This block in the browser control builds JavaScript helper functions with `ExecuteJavascriptWithResult` and then uses them to break the selection into characters. One helper returns every span id in the document. Another, now held in a variable named `merge`, takes `outerHtml` and an optional `id` and inserts markup after the matching phrase, wrapping it in a paragraph when the phrase is a heading or a skippable span, unless it is inside a figure or is a pagebreak, help or noteref span. It does not merge anything, so the name misleads. I'll call it `insert`, which is what the script does.

In the selection path, `columns` collects phrase ids in document order, and `lengths` holds the matching speech lengths in parallel. The comment above them already has to explain that `columns` holds phrase ids, which is a sign the name is wrong. The values are ids, so `phraseIds` fits. The sublist taken with `array.GetRange(anchor + 1, focus - (anchor + 1))` is named `caret`, but it holds the ids strictly between the anchor phrase and the focus phrase. `betweenIds` says that. The result of `collect(...)` on those ids is an array with one character array per phrase, named `ranges`, so I'll call it `phrases`. The inner list `side` holds one phrase's decoration characters, which makes `characters` the honest name.

I'm only renaming and not restructuring. The logic itself isn't wrong. The ordering trick of inserting at `Count - 1` so the last phrase stays at the end is correct, and the GetRange bounds give an empty list for adjacent ends. Pulling the loop into a method or changing the data shape would mix a behaviour risk into what should be a pure readability fix. The comments that name the list need their wording updated too, or they will point at a name that no longer exists. That applies to the one describing the ids and the one about inserting before the last entry.

Every use has to be renamed consistently. `columns` is used in the multi-phrase branch for the first and last ids and the inserted middle ids. It is also used in the collapsed or single-phrase branch, where `getAnchorPhraseId()` is added. All of those sites need to become `phraseIds`. The renamed `insert` variable is probably used further down in this method. Since these are `dynamic` locals, the compiler won't flag a missed rename of a member call, but a missed local will fail to compile. The build catches stragglers here. I still need to check that no other local in the enclosing scopes is already called `insert`, `phrases` or `characters`, because C# forbids shadowing within nested lambdas and blocks.

The JavaScript strings themselves must stay byte-for-byte the same. Only the C# identifiers change. The index variables `k` and `h` keep their names, and so do `left`, `middle` and `right`.

For testing, nothing should observably differ. A selection spanning three or more phrases should still produce ids in order first, between, last, with `lengths` aligned and `middle` holding the concatenated between characters. Adjacent ends should still skip the collect call, and a collapsed caret in one phrase should still record just that phrase id. Existing behaviour tests of selection and insertion, if present, should pass unchanged. Those are worth running, because the dynamic calls are only checked at run time.